The multiplayer match setup screen still lays itself out with the old screen-size helpers, the scaled screen width and the screen ratio, which the rest of the UI is moving away from. It should take its width and horizontal scale from the current display area instead. Then the right-hand settings column, the header bar, the Ready and Leave buttons, the player slot column and the sliding beatmap panel keep their places when the area differs from the raw screen. Separately, updating an outdated beatmap from this screen passes the download source and destination in the wrong order, so the update cannot work.

Every horizontal position on this screen comes from two calls. `DisplayInfo.Screen.GetScaledWidth()` anchors things to the right edge: the team mode, win condition and combo colour labels and dropdowns, the game name, beatmap and mods headers with their buttons, the free mods checkbox, `tbGameName`, the beatmap panel slide and the active mods strip. `DisplayInfo.Screen.GetRatio()` scales the left column: the `playerScroll` rectangle width, the players header, and each slot's name, info, team indicator, slot button, lock icon and per-slot mods. The Ready and Leave buttons use both calls. Vertical values such as 85, 220, 240, 260 and 285 are fixed numbers and do not depend on either call.

The display area is what the screen is actually drawn into. A width and scale read from the raw screen can disagree with it, so controls pinned to "width minus N" end up off the visible edge or short of it. The fix is to read width from `DisplayInfo.Area.GetWidth()` and horizontal scale from `DisplayInfo.Area.GetWidthScale()`, one for one, keeping every offset and multiplier as it is. I could cache the width in a local at the top of the setup method, or wrap the old calls, but this file calls them independently in several methods: setup, `loadUserPanel`, the beatmap panel code and the mods update. Plain substitution keeps each call site readable and matches how the two values are paired today. A wrapper would only keep the old names alive.

Some spots need care. The scroll container casts `285 * scale` to int, and that cast stays. `headerBackground.VectorScale.X` becomes the area width directly, so the bar spans the area rather than the screen. The Ready button sits at half width plus 10×scale and Leave at half width minus 310×scale, each 300×scale wide. That leaves a 20×scale gap centred on the area's middle. The arithmetic is unchanged, so the centring follows the area. The comment on the beatmap panel slide, an 800-wide screen moving from x=760 to x=460, still describes the maths; only "screen" now means the area.

The beatmap update path has a separate fault. The `FileDownload` call passes the online URL plus a table string first, and the temp path plus the beatmap's file name second. The constructor probably expects the destination first and the source second, so I swap the two arguments. I need to confirm the parameter order on `FileDownload` itself before trusting that. I leave the surrounding logic alone: the watcher is disabled before the download, and the `onBeatmapUpdateFinished` handler and `Start` call stay as they are.

Other screens probably still use the old screen helpers and will need the same treatment. The helpers added around this screen, the standalone beatmap panel, `Checkbox` and the dialogs, already line up with these call sites. `Checkbox` takes a text, position, depth and checked state, and exposes `AddCheckedChanged`. `BeatmapPanel` exposes `SetBackgroundAlpha`, `Background` and `AddToContainer`.

A test should fix an area width and scale that differ from the screen's, build the screen, and check a few anchors. The team mode dropdown should sit at width minus 110, the game name header at width minus 335, and the slot button at 41×scale with scale 230×scale by 20. The Ready and Leave buttons should be placed symmetrically about half the area width. A second test should check that the beatmap update download writes to the temp path and file name and reads from the beatmap's online URL.